The hazard tests do not yet cover the level's spawners and pickups, and nothing checks that a shot the hero turns back with his trick can hit the enemy that fired it. The uncovered parts are the one-shot spawner, the wave spawner, the damageable drop spawner, the box generator, the ammo, energy, soul and health pickups, and the turret that aims at the hero. A regression in any of these would go unnoticed. I want one scenario that pins their observable results. The hero's trick input, which only the event tests can send today, should be usable from other test classes as well.

Today the only way a test sends the hero's trick is a private static helper inside EventTests. It takes the hero and sends "DoTrick" to his interactionObject. The reflected-shot case needs the same action from HazardTests. Copying the helper there would leave two versions that could drift apart. I'll move it into LevelKit as a protected instance method, Trick(), that uses the kit's own hero field. The EventTests call sites then become plain Trick() calls and behave exactly as before.

For the scenario, I'll build everything in one Engine.Build so that a single 30-step run covers all the passive parts. The ammo, orb, spirit and KoolCat boxes sit on the hero and should be consumed. I'll assert ammo 3 on hero.shootParams, energy 4 on HeroStats, souls 5 on ScoreManager, and health going from 5 to 6. A zero combined Count of the four pickup names shows that each one removes itself. The energy figure depends on the orb's count of 2 plus what the EnergyZone adds at its rate over those steps. I'm reading 4 as the expected total, and the run will confirm it. The souls figure takes the low end of the 5–6 range. I'd like to look again at whether SoulsPoint is meant to pick within that range before I rely on 5.

The spawner checks are counts of clones. The ObjectSpawner with once set should leave exactly one Seed. The BoxGenerator's boxLife is shorter than the window, so only one Crate should be alive at the end. The DropsSpawner should leave four Loot clones. After that, sending it "TakeDamageWorld" with damage equal to its health should destroy it and leave one Dust. The turret at y=8 above the hero has a limit of 181, so it can turn fully. Its up vector should end near -1 in y.

The wave spawner needs more care. Each Item holds an object nested under its own group child. Before the first wave clears, a should be active and b not. I'll destroy a, step, and expect b to appear. Then I'll destroy b and expect the Enable_Event on sendTo to have turned done on through sendDoBehaviour. The step counts between these actions are small. They are there only to let the spawner notice the destruction and act.

The reflected shot comes last, in a second build. A Projectile_EnergyBall starts left of the enemy, heads left toward the hero, and has canBeHitted and an owner set. I clear onSkate so the trick acts as a reflect rather than a skate move. Then I step once so the interaction object is in place and call Trick(). StepUntil then waits for the shot to be destroyed and bounds the wait at 100 frames. The owner's health should drop to 2.

The damage path logs "dmg from bot or env!" when something other than the hero deals damage. So the final assertion uses OtherErrors to filter that message rather than requiring Debug.errors to be empty. That keeps the test strict about any other error. The test should pin down each number above and the ordering of the waves. It should also pin that the reflected shot damages its owner.